Manual plate and name searches in the CAD open the matching record, but they do not make it the active record the way other lookups do. A stale vehicle hit can also linger. A manual lookup that resolves should become the current vehicle or person context.

When a plate is typed in, the code resolves it into _manualVehicleLookupRecord, switches to the Vehicle tab and sets a status message. _activeVehicleLookupHit stays whatever it was from an earlier lookup, so the view can keep showing an old hit next to the new manual result. Neither the resolved vehicle nor a resolved person is handed to _recordContext. Features that read from that shared context therefore never see the manually searched record. For the person path, a resolved record is only added to the recent identified list.

I clear _activeVehicleLookupHit before resolving, and I call _recordContext.SetVehicle only when the record is non-null. That way an unresolved plate does not wipe or corrupt the context. On the person side, SetPerson goes inside the existing branch that already handles a resolved record, next to AddRecent, so unresolved names still just switch tabs. I still need to confirm that SetVehicle and SetPerson accept these record types. A test should check that a resolved plate or name updates the context, that an unresolved one leaves it unchanged, and that the old vehicle hit is cleared.